The "near user" tab in the club rankings wrongly tells some players that they have no location. This happens when their latitude and longitude add up to zero without both being zero, for example 30 and -30. Only a position with both coordinates at zero should count as "no location" and show the message. Any other real position should open the page.

Right now Click_ClubTap_NearUser checks whether latitude + longitude == 0. If it is, it opens the popup with dicIngameMessage[131] and returns. The current comment even admits that coordinates cancelling out to zero trip the check. So a user at a point like (10, -10) is blocked from the nearby list even though they have a valid fix. The unset state is both values being zero, so I'll test each coordinate against zero separately and require both. I'll also fix the comment so it no longer describes the cancellation case.

Other edge cases are unchanged. A user at exactly (0, 0) still gets the message, and a user with only one coordinate at zero, such as someone on the equator, gets through. A test should put a player at opposite-signed coordinates and check that the near-user page opens with no popup. It should also confirm that (0, 0) still shows message 131.